On Linux, quitting the mail client by closing its last window does not properly close the host session. Exit-time work such as "empty deleted items on exit" can therefore be skipped. Every way of quitting should close the session cleanly before the process ends.

Right now the App puts its shutdown work in a ShutdownRequested handler. That handler stops ReminderService and TrayService and then awaits LinuxHost.CloseAsync. The shutdown mode is OnExplicitShutdown, and CloseAll calls Shutdown() when the last window in _windows closes. That path raises no ShutdownRequested, so the cleanup never runs. Even when the event does fire, the handler is async void. Once it reaches the first await, nothing keeps the main loop alive, so the close, including emptying the trash when EmptyTrashOnExit is on, can be cut off.

I will move the cleanup to desktop.Exit, because that event fires on every shutdown path. The main loop ends right after Exit, so a plain await is not enough and I have to block. I will run CloseAsync on Task.Run and wait on it with a 15-second limit, the same bound used on Windows. Running it on the thread pool probably keeps the wait from deadlocking on UI-thread continuations, and the limit stops a hung store from keeping the process alive.

A test should open a profile, put a message in Trash, set EmptyTrashOnExit, close the host, reopen it and count the messages left. The count should be 0 when the option is on and 1 when it is off.